Navigation calls across the views pass their options under a jumble of unrelated names: the same back or forward navigation says isWhite, side, root, playSound, blockLesson, animate, run or lockTransitions depending on the file. Nobody reading a call can tell whether it animates or records history. I want every navigation call to state plainly whether a transition plays and whether the step is remembered for going back.

In this settings/tools view, the reset handler calls NavigateBackAsync(isWhite: true). The update and attendance buttons call NavigateViews with side: true, the display-clock button with side: false, and the auto-appear timer calls FadeToViewAsync with duration: 600, holdAtBlack: 60, isWhite: true. The other views do the same thing under different names. Those names probably label one or two underlying booleans in NavigationManager: whether to play the transition, and whether to push onto the back stack. They describe neither, so call sites are unreadable and easy to get wrong. I'm settling the NavigationManager signatures on two descriptive flags, useTransition and addToBackStack, and giving the fade timings unit-bearing names, durationMs and preWaitMs. The alternative, leaving aliases in place and adding new ones, would keep the confusion alive.

Every caller has to move in step, including files I haven't touched yet. Otherwise the build breaks on the removed names. The mapping has to keep the boolean values and their position. A single flag becomes useTransition, so side: false stays useTransition: false. In two-flag calls the first becomes useTransition and the second addToBackStack. In the fade call, isWhite carries over as addToBackStack: true, which I should confirm against FadeToViewAsync's parameter order. A test should confirm that back navigation with and without the transition behaves as before, and that the fade still runs 600 ms after a 60 ms pre-wait.